The chat bubble on the always-present global bar does nothing when tapped. Players see it bounce and show a red dot but cannot open the chat room from it. Tapping the bubble should open the chat room, showing loading until messages sync. The red dot should clear once the player actually opens chat, not whenever the bounce resets.

Right now the view grabs m_Chat and its m_ChatRedDot child but never wires a click onto the bubble. The only place the red dot turns off is the ResetChatBounce message handler, which also sets m_IsChatBounce to true. So the dot disappears when the bounce state resets, whether or not the player has seen anything, and tapping the bubble has no effect. I'll attach a BtnClickEvent to m_Chat through GetorAddComponent, as the view probably does for its other widgets, and point it at a public OpenChatroom method. That method plays the click sound, hides the red dot, turns loading on, and pushes Chatroom_Main onto the stack via CreateUI_OnStack. I make the method public because a friend's private-chat entry probably wants the same path.

ResetChatBounce then only restores bouncing and stops touching the dot. Loading stays on here on purpose, so the chat list has to turn it off once it finishes syncing messages. That needs checking, or the screen stays stuck. A test should open the global UI, invoke the bubble's click, and assert that Chatroom_UIView exists, the red dot is hidden, and loading ends after the server reply.